When a room has zero volume, converting the area-specific ventilation rate into air changes per hour divides by that volume. The result is infinity or NaN, which then spreads through the energy analysis. A room with no volume should simply get zero air changes, so the results stay usable.

Right now NnN is computed as ntvp × 0.001 / ntv_per_h × rm_Area / rm_volume. Nothing stops rm_volume from being zero. That happens for rooms that are unbounded or not properly enclosed in the model, and probably from other sources too. With a nonzero numerator the division gives infinity, and with zero area it gives NaN. Either value flows into later ventilation heat-loss terms and corrupts totals well beyond the one room.

I'll guard the division so that any rm_volume that isn't greater than zero yields 0. Physically, there is no air to change, which is different from an error. Checking > 0 rather than != 0 also covers negative volumes. Other divisions by rm_volume in the ventilation path still need a look. A test should check that a zero-volume room gives NnN of 0, and that the worked example of 0.5, 20 m², 50 m³ still gives 0.72.